Several page and job tests in the site's test suite pass without proving anything. The map page check only looks for the latitude label, the image folder page check only looks for a table name, the commodity list check matches raw JSON text, and the failure paths are barely exercised. Tighten these so they fail when the real behaviour breaks. That means checking stored coordinates are shown, folder images are listed, edition flags are case-sensitive, the producer job uses the logged-in user rather than a cookie, empty or unknown input changes nothing, and a stored seal can be deleted.

Several tests here only confirm that a page renders. The `PageShowsItsData` theory checks `KQShowMap` for the bare label "纬度: ", which shows up whether or not any position was saved. It checks `UpLoadImages?path=` for "表: WLT_Tags", which says nothing about the images in a folder. `IsDistribution` is hit with a GET and a single edition name. `MapPositionIsStored` only checks that `UpdateLatitudeLongitude` answers "lat" and "lng". None of these would catch a regression in the data the pages are supposed to carry.

For the map, I'll save a random latitude and longitude through `UpdateLatitudeLongitude`. Then I'll assert that `KQShowMap` contains "纬度: " plus the latitude and "经度: " plus the longitude, each followed by `</p>`, so a stale value can't match. After that I'll keep the existing "lng" check for the call with no parameter. Last, I'll write back "31.2,121.5", the value the old test stored, so later tests see the usual state. For images, I'll find the project root by walking up from the base directory until `EVTAVIA.csproj` appears. I'll create `UploadFile/Tags/<mark>/a.jpg` there and expect an `<li><img src=...>` entry for it, then delete the folder in a `finally` block. The two weak rows then come out of the theory.

`IsDistribution` becomes its own theory that POSTs `EditionName`. "Wj_os_hb" should give "1" and "wj_os_hb" should give "0", which pins down that the match is case-sensitive. For `SetProducer` I want to prove it trusts the session and not a client cookie. I'll log in with a fresh `CookieContainer` through `Site.Client` and `Site.Post`, plant a `LoginId=1` cookie, and expect the exact JSON reply with `"isYl":true`. That is stricter than the existing "Success" substring check, which I leave in the theory.

The commodity list test matches on `"FullName":"运动鞋","sex":"男"`, which depends on key order and spacing. Parsing with `JObject` lets me assert `records` is 3, `rows` has exactly one entry at pagesize 1, and the first row's name and sex, without caring about serialisation details. That needs a `Newtonsoft.Json.Linq` using. I still need to check that the test project references Newtonsoft.

The failure paths need the same treatment. After a successful save of the alert configuration, I'll post an empty body and expect "Error", and the saved phone must still be readable. The seal test currently deletes rows by hand and checks that deletion fails. Instead I'll upload a small PNG through `UploadImageSealsGy` and expect "上传成功". Then `DelImageSeals` should return "删除成功", the `WLT_Seal` count for C01/42 should be zero, and a second delete should return "操作失败". For the price priority move, I'll switch to `Mark()` keys so parallel or repeated runs can't collide. A move against an unknown partner key should return "操作失败" and leave the first key's Sort at 92.

Using marked keys means passing them as SQL parameters. I need to confirm that the `Sql` helper accepts name/value pairs after the statement, and extend it if it doesn't. The tests should pin down exact replies and stored values rather than labels. That covers both the happy path and that failed or empty calls leave the database untouched.